When the identity lookup in the edit window returns no rows, or only one, building the GET_IDENTITY status text fails with an index error and the rest of the routine never runs. That text should simply be left out when there are too few values.

Just before this, IdentVysledok is reset to an empty array in some branch. Even so, NAVRAT2 is built unconditionally, reading IdentVysledok[0,1] and IdentVysledok[1,1]. With an empty or one-row result, those subscripts go out of range and throw. The message, the adresar select and everything after them are then lost. The indexing reads two entries, so the requirement is at least two.

I plan to guard just that concatenation with ALen(IdentVysledok) >= 2 and leave the rest of the flow alone. hlaska still gets NAVRAT2 plus the blank lines, and the SQL select still runs. I prefer this to padding the array with placeholders or wrapping the line in a try/catch, because skipping it keeps the report honest. Skipping does mean the GET_IDENTITY line is omitted with no replacement text. A test should cover an empty and a single-element IdentVysledok without an exception, and check that a two-element result still produces the same GET_IDENTITY text.